The naming in the logger and block code is misleading and inconsistent. The logger's reference to the shared AutoCAD IO object is named as if it were an end-of-file helper, and the block identifier field and constructor parameter contain an accented character where a plain "id" is meant. Names should match what they hold, be plain ASCII, and be easy to type and search.

Work_Logger keeps a reference to a Ralrero_AutoCad_IO instance in a public field called pt_Ralrero_EOF, and the constructor parameter is pt_ralrero_eof. "EOF" does not describe the object. It is the IO object, and the logger reads FILE_WORK_REPORT_LOG from it, both in Reset_Work_Logger, which truncates the log, and in the append path. I'll rename the field to pt_Ralrero_IO and the parameter to pt_ralrero_io so the names match the type. Only names change. The truncate-then-append behaviour and the path built from RalreRoTempDir stay exactly as they are. I'm renaming outright rather than adding an alias property, because an alias would keep the confusing name alive.

The field is public, so other code may reference pt_Ralrero_EOF. I still need to search the project for uses and update them, or the build will break.

In AcadBlock, the private field block_íd and the constructor parameter newblock_íd use an accented "í". That is easy to mistype and breaks plain-text searches for "block_id". I'll rename both to plain ASCII and update the property getter and setter that use the field. The public property name is unaffected.

No behaviour changes. A compile of the whole solution is the main check. A quick test that a new Work_Logger still truncates the log and then appends lines would confirm the wiring is intact.